The routing metrics code does not build, because it uses range-type and transport-mode names that the shared RangeTypes and TransportModes enums do not define. Duration-based metrics need to map to the time range, with seconds as the result unit. OSRM bicycle profiles need to map to the bicycle transport mode. This keeps optimisation and route settings working against the common model.

At present ToRangeType returns RangeTypes.Duration for Content.Duration, and the result-unit getter compares RangeType against RangeTypes.Duration to choose seconds over meters. The shared enum defines Distance, Time, Consumption and Cost, but no Duration, so these references fail. The same getter also throws NotImplementedException for RangeTypes.Cost, and that member has to exist in the enum. The OSRM-profile branch returns TransportModes.Bicycle. The transport-mode enum probably spells that member Bicyle. The spelling is odd, but I use the member that exists rather than renaming it in the enum. That enum is a serialized contract, so a rename would ripple much further. Adding alias members such as Duration would be another option, but it would give one meaning two names in a data contract, so I map to Time instead.

Other code uses names that are also missing: Fastest and Shortest in the analysis settings, Dist in the converter, and a registry default. These need the same mapping to Time and Distance. A test should check three things: Content.Duration gives Time and other content gives Distance; Time yields Seconds and Distance yields Meters; a profile containing "bicycle" gives the bicycle mode.